This tooltip code is hard to follow. The helper that returns a portal's display name, or the generic name when a portal has none, has a cryptic name that says nothing about what it does. The width calculation adds a bare 18 that the comment explains is twice Recuo, so it is tied to the inset only by that comment. I want both read clearly and the width to stay consistent with the inset, with no change in behaviour.

Today the tooltip builder calls a static helper named Eq. It takes an Agrupamento.Item and returns the item's Nome when it is not empty, and otherwise probably a localized generic name. Its name is unclear and gives a reader no hint of this. The helper is used twice: for the single-portal title, and through Select to join all names into the body line when a cluster holds more than one portal. I am renaming it to NomeDoPortal and updating both call sites. It is private, so no other file should reference it, though a quick search is cheap. Behaviour stays identical.

The width is computed as the larger of the title's and body's preferred widths, rounded up, plus a literal 18f, then clamped between LarguraMinima and LarguraMaxima. The comment says 18 is twice Recuo, and the line after next already computes miolo as largura minus 2 * Recuo. I am replacing the literal with 2 * Recuo so both sides use the same constant. If Recuo changes, the padding added and the padding subtracted stay in sync, and the text area keeps the preferred width instead of shrinking or growing. With Recuo at 9, the value is unchanged, and the existing comment's example of 218 for a 200 px title still holds. A test could check that width before clamping equals the preferred width plus 2 * Recuo, and that miolo matches the content width.